The stock tests for the transfer bill (template 10100) skip the way a user actually works. They build the bill directly, save it with that toolbar, and write the colour's id straight into the hidden cell. A real user opens the transfer list, clicks 新增, fills the bill, and clicks the bill's own 保存. The user also types a colour code such as C01 and expects it to be looked up when leaving the cell. Under Mono, that lookup and the bill's toolbar opened from the list do not behave correctly today. The tests should cover the real path so these regressions are caught.

Today `SavedTransfer` calls `NewBill(10100)` to get a bill form. It sets S01 and S02 as the out and in stores, adds one line of 4 red M FZ001, clicks Save on `f.TS` and returns `f.m_FID`. The size test works the same way. It assigns the item id and code, then the colour id, directly to the row's cells. Neither test goes through the list toolbar or the grid's editing control. So they pass even if the list hands the editor the wrong buttons, or if a typed code is never resolved.

I see two likely causes for the gap. First, in `DgViewCtl` the list loads its own buttons (FHInQuery=1) into `m_BsButtonDs`. That probably overwrites the editor's set (FHInQuery=2), which Edit passes to the bill it opens, so a bill opened from 新增 may lack a working Save. The fix is to load the list buttons into a local and leave `m_BsButtonDs` alone. Second, Mono commits an edited cell's text after `CellValidated`. `GalriFen`'s lookup therefore sees the old value, and the typed colour code is never turned into `FEColorNo_FEColorNoID`. Handling `CellEndEdit` and re-running `DG_CellValidated` when the trimmed text differs from `m_PreCellValue` fixes this. The note says `SetCellValidatedValue` skips text it has already seen, which should keep the lookup from running twice on platforms that commit earlier. I also need to check that rows built in `ModPub` get `FVisibleEdit` set to 1 when that column exists, so editable columns aren't hidden.

For the transfer fixture I could keep `NewBill` and just press Save. That would still never go through the list, so instead I use `OpenList(10100)` and press "Add" on `l.DgView.TS`. The bill comes up as a `BaseTextDG` dialog, which I drive through `InDialog`. Save is a modal flow that ends in the 保存成功 message. I queue it with `f.BeginInvoke` so the dialog driver can collect the message, and I capture `m_FID` inside that callback. `fid` lives outside the Try so it can be returned after the list is closed in Finally.

For the colour, a small helper sets the current cell to the first row's given column and calls `BeginEdit(True)`. It then writes into `EditingControl.Text` and moves to a next column under `ModalDriver.Watch`, in case the lookup raises a picker or message. I keep assigning the item directly, in the order its pick writes them (id, then code), because that is what drives the size-group closing of XL. A comment will say so.

The tests should pin down the following. Opening from the list and saving with the bill's own Save reports exactly 保存成功 and yields a bill id. Typing "C01" and leaving the cell leaves `Red` in `FEColorNo_FEColorNoID`. The stock price after the lookup still matches S01's amount over quantity for red FZ001.